The JX client for 099 needs two things the shared Utility class cannot provide yet. It cannot read the SOAP request templates that are embedded in the assembly. It also cannot start the external decompression program that Receive uses, or stop that program while it runs. Without both, the 098/099 Send and Receive paths cannot build requests or unpack received data, and a long extraction cannot be cancelled.

Today Utility only wraps resource strings through Resources.Statements.ResourceManager.GetString. JxMethod keeps its SOAP templates as embedded resources under a folder constant, "JxClient.Soap", plus file names such as GetDocument.xml, so it needs a helper that builds the manifest resource name. That name is the Utility namespace, then the folder, then the file name, all joined with dots. GetManifestResourceStream returns null when nothing matches, so I throw FileNotFoundException that carries the resource name. A mistyped template name then fails loudly at once, instead of surfacing later as an unclear null reference.

For the decompression step, GetProcessStartInfo prepares a Process and returns its StartInfo so the caller can still adjust it before ExecuteProcess starts it. It uses no shell and no window, and the working directory is Common.GetNeoRoot(), so relative paths resolve against the Neo install folder, where the sandbox test creates Temp\Zip. The Process sits in one static field, which suits a single Receive running at a time. It probably does not suit concurrent runs, and that still needs a look. RequestAbort kills the child only if it exists and has not exited. It logs through Logging.DebugException instead of throwing, because an exited-at-the-same-moment race must not break cancellation. Tests should check that an unknown resource throws and that abort is harmless when no process exists.